Across the test files, explanatory comments trail after code on the same line, and some of them cite bare numbers such as "110's" or "154's" that readers cannot follow. Each comment should sit on its own line above the code it explains, with no such numbers, so the tests read cleanly.

In this test file, two comments trail their statements. One follows the handler check that sets `warned` when the output contains "ENTER: Lorvitor.SystemUI.MessageBoxEx:ShowForm". The other follows the `open` computation, which is `seen` combined with `!start.WaitForExit(2000)`. Both explain intent ("the warning made, shown"; "the warning holds the program until it is closed"). I move each onto its own line directly above its statement, with the wording kept exactly. The code itself stays the same, so the trace arguments, the 120000 and 1000 waits, the kill, and the log read behave as before.

The same convention applies across the other test files. There I also drop the bare numbers, for example "110's plugin" becomes "The plugin". In those files I reword carefully so the meaning survives. For lambdas in multi-line calls, as in the settings-page tests, the comment goes above the lambda line. No test needs to change. All that matters is that everything still compiles and behaves identically.